The test comments in the LUXeye test suite tag every test, and some class headers, with "Job N" numbers, such as "Job 5" or "Jobs 5-11". These numbers point to a numbered list of app jobs that a reader of the tests does not have. They add nothing to the description that follows, and they go stale whenever that list changes or tests move between classes. The comments should simply describe the behaviour each test covers, so that anyone can read them on their own. No test's meaning or assertions should change.

Right now each test in DeviceJobsTests has a comment that opens with a job number: "Job 5: Menu -> List of devices scans...", "Job 9: on/off toggles the lamp...". The class header reads "Jobs 5-11 from the app's start". The same pattern runs through the other test classes. ConfigurationJobsTests has "Jobs 17-24" and "Job 17", "Job 18". DeviceSettingsJobsTests has "Jobs 13-16". TroubleshootingAndNetworkTests has "Job 37" through "Job 45". The text after each prefix already says what the test checks. The number only makes sense next to an outside numbered list, and that list is not part of the code. A reader who meets "Job 38's other branches" cannot follow the reference.

I'll remove the numbers and keep the descriptions. In most comments that means cutting the "Job N: " prefix and capitalising the first word, for example "On/off toggles the lamp" and "Daylight regulation stops...". Some comments lean on the number for meaning and need a small rewrite. "Job 38's other branches" becomes "The wizard's other branches". "Jobs 39 and 40: the noise..." loses its prefix and starts with "The noise and lamp failure notifications". "Job 41, on a device in a network" becomes "On a device in a network". Where one comment carried two job tags on consecutive lines, as with Jobs 17 and 18 in ConfigurationJobsTests, each line keeps its own sentence without the tag.

I could instead leave the numbers in place and add the job list somewhere in the repository. That would keep two things in sync for no gain, since the tests are already named after what they do. Renaming the classes to drop "Jobs" is tempting, but it goes beyond the problem. The class names don't carry numbers, so I'll leave them as they are.

Only comments change. No code, no test names, no assertions, so nothing new needs testing. After the edit I should search the test project for any leftover "Job " references, including in files not covered by this pass, and check that none of the rewritten comments still implies a numbered sequence. The test suite should build and pass exactly as before.